In the label format configuration screen (Archivos > Tipos de Etiqueta), opening a saved format through the "open" dialog does not reliably show that format's fields in the grid, and trying to click on a field row fails. A user who picks an existing label format expects to see all of its fields listed and to be able to select any of them to edit it. Opening and then editing a saved format should work, and a regression test should cover it.

The Etiquetas and DetalleEtiquetas tables already hold saved label formats. The existing test just above this spot checks what gets written when a format is created, including the Nombre stored in the DetalleEtiquetas row with Indice 1. What nothing checks yet is the reverse path. In dlgConfigEtiqueta, the user presses button 9 on the "Barra" toolbar, picks a code in dlgAbrirTipo and confirms, and the stored fields should then be loaded into the "Tabla" DataGrid. Probably the loading code fills the grid's data source in a way that leaves it empty or out of sync with the rows. I still need to trace that handler and whatever binds DetalleEtiquetas to Tabla before I can say exactly where it breaks.

I'd rather fix the loading in the form than work around it in the open dialog. The dialog only returns a code, and the problem shows up after the form receives it. The test drives the real UI. It seeds format '999999' with two fields, 'Razon social' and 'Direccion', and registers both DELETEs in Limpieza so the data is removed afterwards. It sets ImpresoraEtiq to "PDF" so no physical printer is needed. Inside dlgAbrirTipo it types the code, selects row 1, the only row, and presses button 3 on BarraBuscarCli.

The test needs to pin down two things. First, Tabla.VisibleRowCount is 2 after opening, so both stored fields are listed. Second, GetCellBounds(1, 0) runs without throwing, which stands in for clicking the second field. Finally, Respuestas must be empty at the end, so no unexpected message box or leftover queued response hides a failure. Using a throwaway code keeps the test independent of real formats.